The Flewfie spawn enemy action fails whenever it runs without a transform override. It dereferences the missing transform and the spawn breaks. It should fall back to the source entity's position, and it should still spawn if neither is available, so the action can be used from more places.

Today the action instantiates m_Prefab and then reads sourceTransform_Override.position with no null check. The comment even says the action needs a transform to spawn at. So any caller that passes only a sourceEntity, or nothing at all, hits a null reference right after the object is created. The combat-target step never runs, and the spawned object is left behind. I want a fallback chain that uses the override when it is present and otherwise uses sourceEntity.transform. If both are null, I leave the position at whatever the prefab's instantiation gives. That is better than throwing, and the rest of the setup still runs.

The cEntity check for setCombatTarget does not change. A test should cover three cases. With the override set, the object spawns at the override. Without it, the object spawns at the entity. With neither, there is no exception and the AI target is still set.